The Lead Calculator refuses to work when quarry rows are typed in with only a fixed lead and a chainage. The first column, the quarry number, is left blank, so each row reads as quarry 0. Users should only have to enter the two values that matter and still get the average lead.

The calculation collects one entry per dgvLead row into quarries. A row counts only if it is not the new row and cells 1 and 2 hold values. The first element of each entry comes from Convert.ToDouble on cell 0. When that cell is null, the conversion returns 0, so every quarry gets the same number. The new test adds rows with null in cell 0, which suggests that column is normally left empty. Whatever later code keys or labels quarries by that number will probably run them together. I will use row.Index + 1 instead, so each quarry gets a distinct number tied to its grid position.

The other option is to make users fill column 0. That cell is probably a display column anyway. Skipped rows still keep their index, so the numbers may have gaps. I still need to check whether anything downstream assumes the numbers are consecutive. The test should pin two quarries, leads 2 and 3 at chainages 0 and 20 on a length of 20, giving an average lead of 7.4875.